Recorded ship moves are written and read back using the machine's regional number format. On a system whose locale uses a comma as the decimal separator, each saved line gains extra commas, and replaying it later misparses or fails. The move file should round-trip the same way on any machine, whatever its locale. The writer should also be closed properly once recording finishes.

ParseMoveData splits each line on commas and calls float.Parse on the x, y, z and health fields with no culture, so it uses the current one. The writer does the same: writer.WriteLine with a format string formats vec.x, vec.y, vec.z and ThisShip.health with the current culture. Under a locale like German, 1.5 is written as "1,5", so a four-field line grows extra commas, and Split(',') returns misaligned fragments. Changing the field separator would still leave parsing culture-dependent for other locales. I would rather fix both ends to the invariant culture. Then the format is stable, and files written under a dot-decimal locale keep loading. I format the whole line with string.Format using CultureInfo.InvariantCulture and pass it to WriteLine, and I give each float.Parse the same culture. The doc comment on ParseMoveData needs to say numbers use the invariant culture. It still notes that an empty trailing line throws, since I am leaving that behaviour alone.

Separately, the recording routine never closes writer when it ends. I add a null-checked Close after the loop so the file handle is released. Whether anything else still uses the writer after that point needs a look. A test should set CurrentCulture to a comma-decimal locale, record a vector with fractional values, and parse it back to equal values.